When "From Velox" takes over a square resolution that the microscope reports, the Velox parameters view still shows the non-blocking warning "Selected resolution might not be the same as in Velox." This warning is only meant for a resolution the user can edit. A value that comes straight from Velox should show no warning at all, so users are not warned for no reason.

Today the Resolution setter sets ResolutionError to a non-blocking ValidationError every time a value is accepted, whatever the source. The warning says the selected resolution may differ from Velox. That makes sense when the value comes from Velox's ini file and the user can still edit it. It makes no sense when the microscope itself reported the resolution. The view model already tracks isResolutionEnabled, which marks the editable case, so I'll create the warning only when that flag is true and clear it to null otherwise. I'm not adding a new flag or a second setter. The existing comment about the warning being non-blocking stays, reworded to say that only an editable resolution gets it.

The existing test currently asserts IsNotBlocking on the warning. I'll rename it and change it to expect ResolutionError to be null after FromVeloxCommand runs with ResolutionHeight 512. It should still check that SetupResult carries 512×512 and that IsProviderSetupProperly is true.